The level UI fade code looks up the Image component on its own Image field every frame of the fade-in and fade-out loops, and again when setting the starting colour. This is redundant work and noisy code. The fade should behave exactly the same with only the needless lookups gone.

The field `Image` already exposes `color` directly, which is why `Image.color` is usable here. So `Image.GetComponent<Image>()` just fetches a component the field probably already is. That happens once when the initial colour is set, and again on every iteration of `FadeInCoroutine` and the fade-out loop, where `deltaColor` is added or subtracted before `yield return null`. Reading and writing `Image.color` directly keeps the same arithmetic and the same per-frame step, and drops a component search each frame. The name `Image` is both the field and the type. C# resolves the member access to the field, which is what the existing code relied on anyway.

I am leaving the `Buttons` loops alone. Those elements are `Button`s, so `GetComponent<Image>()` is kept to reach their graphic. Caching them would need a new field, which is beyond this cleanup. No other code should need to change. A test should check that the panel image starts at the given colour and ends at the same colour after fading in and out as before.